In the map-composition loops the temporaries holding the freshly composed X and Y maps have confusing names. In one place the X result is called mTY and the Y result mTX, which reads like an axis swap. In another they are mdS1 and mdS2. I want names that plainly say which axis each map is, so reviewers stop suspecting a swap bug.

In both loops the code remaps the accumulated totX and totY through the new correction with RemapLin, disposes the old maps, and stores the results back. In the first loop the result built from totX goes into a variable called mTY and the one from totY into mTX. Then totX gets mTY and totY gets mTX. Tracing it, the X map still ends up in totX and the Y map in totY, so the behaviour is correct, but the names say the reverse. The second loop uses mdS1 and mdS2, which carry no axis at all. Both invite a needless recheck every time someone reads this code.

I am renaming the temporaries to newX and newY in both places. That matches the accumulators they replace and is the same in both loops. Each variable is scoped to its own loop body, so reusing the names causes no clash. I am keeping the order of calls, the disposal of the old maps and the reassignment exactly as they are, so output does not change. No new test is needed. Existing tests of the remapped images should still pass unchanged.